When connecting to the core from the find-core window fails, the app shows an error box titled "שגיאה" and reopens the connection dialog. If the user then cancels that dialog, the app does not stop: it carries on with the cancelled dialog's result. Cancelling at that point should end the attempt immediately, with no further error boxes and no reopened dialog.

In the reconnect path, a failed internet connection shows the translated last error in a MessageBox titled "שגיאה". It then calls CoreUrlHelper.ShowFindCoreUrlForm again and assigns the result to ret, but never checks ret.Result. A Cancel therefore flows on as if the user had confirmed. Depending on the loop, that probably means another connection attempt, another error box and another dialog, or writing the cancelled values through WriteConnectionDataToRegistry. The fix is to return as soon as ret.Result is not DialogResult.OK. The same check probably already guards the first showing of the dialog, so this keeps the retry consistent with it. I don't want to close or swallow the error box instead, because the user still needs to be told why the connection failed.

The test needs two cores. One is normal. The other is rewritten to MaxUsers="0", so the connection is refused. In the find-core dialog, I fill in the good core and then switch the internet URL to the full one. I record every message box, answer the first, and cancel the reopened dialog. As a backstop, a second box answer plus a valid dialog answer stop the loop if it still reopens. The assertion is that exactly one "שגיאה" box appeared.